Building a TableMappingOverload from an existing TableMappingOverload wrapper gives two wrappers that share one COM reference. Disposing either one breaks the other. Each wrapper should hold its own reference to the same COM object, so that either can be disposed while the other keeps working.

Today the TableMappingOverload(ISTableMappingOverload impl) constructor casts impl to TableMappingOverload and stores that wrapper's COM_INTERFACE directly in m_Impl. Both wrappers then point at the same runtime callable wrapper. Disposal probably releases that RCW, so whichever wrapper is disposed second, or used afterwards, holds a dead reference. The doc comment even states this sharing. I want the copy to be independent. I plan to take the IUnknown of the source with Marshal.GetIUnknownForObject, build a typed object from it with GetTypedObjectForIUnknown using the source's runtime type, and then Release the temporary IUnknown so the count balances. I prefer this to copying the field, which is what causes the problem, and to adding reference counting in the wrappers, which would touch every class.

The same pattern applies to the sibling wrappers, such as Category, ObjectsOverload and the Row, Rows, TableMappings and ProfileTarget classes, and their comments need the same update. A non-TableMappingOverload argument still throws InvalidCastException. A disposed source with a null COM_INTERFACE will now probably fail inside the constructor rather than later. That behaviour still needs a check. A test should dispose one wrapper and then call through the other.